The tractive stress results for gravity conduits are read with the generic ElementResultType.Default category rather than the conduit category. This holds for the single-time-step read, the target-exceeded flag and the summarized statistics lookup. The conduit result brokers are moving to explicit result categories, so these reads need to ask for conduit results. Otherwise the tractive stress values and flags may not line up with the other conduit results.

Today this broker sends every tractive stress read through the output reader with ElementResultType.Default. That covers the double-valued default path and the GVFTractiveStressResults_TractiveStressTargetExceeded int read. It also covers the statistics shortcut, which casts outputReader.Statistics to GravityOutputStatisticsReaderBase when there is more than one time step. The neighbouring brokers are switching in the same way: conduit readers go from Default or PhysicalLink to Conduit, and node readers go from Node to GravityNode. This suggests the result-type enumeration now separates these categories and that Default no longer reliably resolves to conduit records. I only swap the category argument and leave the branching and the == 1 comparisons alone. I don't rework the fallback to GetValue for the single-time-step case, because it already routes back through the target-exceeded read.

Other callers that still pass Default or Node probably need a look so nothing is left on the old categories. Tests should check three things. A multi-time-step scenario should return the statistics flag for a conduit. A single-time-step scenario should fall through to the per-step target-exceeded flag. The plain double fields should match the stored conduit values.